Code in the scripting internals that writes the partial name `Geometry.Point3D` no longer binds reliably to the core modeler point type. From inside the `OblaLio.Api.V23` namespaces the name can pick up the API-level point instead. These references should unambiguously mean the core `OblaLio.Geometry.Point3D`, so that the code builds and keeps handling the same point values.

C# resolves a qualified name like `Geometry.Point3D` by searching outward through the enclosing namespaces. From `OblaLio.Api.V23.Scripting.Internal`, that search can probably reach an `OblaLio.Api.V23.Geometry` namespace before it reaches `OblaLio.Geometry`. The same kind of clash appears in related command files: a `Point3D` alias there is being repointed from the API type to the core one, and `IDatumLine` is being written out as `OblaLio.IDatumLine`. In this file, `GenerateSelectionPoint`, the nullable `point` local and the `Point3D.Origin` passed to `ProjectPoint` all need the core type. `evaluation.Point` comes from the modeler, and the method's callers hand in core points.

I could add one file-level alias, but an alias changes the meaning of `Point3D` everywhere in the file. Writing `global::OblaLio.Geometry.Point3D` at each affected site is explicit and local. I am leaving `Geometry.Direction` and the other `Geometry.` names alone, on the assumption that only `Point3D` clashes; that still needs a check. Success means the project compiles with no binding errors or warnings, and `GenerateSelectionPoint` still accepts core points and produces the same strings.